The dynamic call to aprcdebugfile2 builds its argument arrays with explicit casts: each value is cast to the type it already has. That is noise in generated-style code. The argument arrays should read plainly and the call should behave exactly as it does now.

Right now executePrivate fills args with AV2progName and AV3Text, each cast to string. It passes context to ClassLoader.Execute inside an Object array, cast to IGxContext. Both go into object[] slots, so they are boxed or referenced as object either way. The casts probably change nothing at run time, as long as AV2progName and AV3Text are already declared as strings and context already has type IGxContext. I should check those declarations, because a cast could matter if a field had a different static type. The same cleanup applies elsewhere: decimal casts into StringUtil.Str and short casts around Convert.ToInt16 are dropped too. Those are the same kind of redundant conversion.

I am keeping the call resolved by name through ClassLoader.Execute, not switching to a direct call. The comment explains why: a missing aprcdebugfile2 should fail only when this line runs, not at build time. A test should check that executing this procedure still reaches aprcdebugfile2.execute with the same progName and text values and the same context.